Firmware upload from the tag list misbehaves in several ways. Starting an upload without first opening a test port throws and ends in an error box. The upgrade port opens on whichever COM port is selected in the test settings, not on the tag's own port. The controls can unlock early, or stay locked, because finished rows from other batches are counted. The firmware file stays locked after it is checked. Replies such as "OK" after a line break are not recognised. An empty read can spin, and missing test content throws. Uploads should run on the right port, unlock exactly when the batch ends, and leave the file free.

In Upload, each selected row gets a new OtaUart, then the test-mode serialPort is closed and InitUpdateData opens a fresh SerialPort for upgrade traffic. Two things are wrong here. If the user never opened a test port, serialPort is null and the Close call throws. The catch then shows it as an error box. InitUpdateData also takes its port name from SelectedComName, which is the test-settings selection, so the upgrade traffic goes to a port unrelated to the row being flashed. I'll pass the row's PortName into InitUpdateData and use it for serialPort.PortName. I'll also make the close null-tolerant, since "nothing to close" is a normal state and not an error. Threading the name through as a parameter is better than reading a field, because the loop over selected rows already holds the right TagUart.

The finish and error handlers decide when to set IsCanChange by comparing a count of Status 1 entries against TagUartWorkerDic.Count. The count, however, is taken over TagList, which holds every row, including unselected ones and rows left at Status 1 from an earlier batch. The two sides then measure different sets, so the controls can unlock before the batch ends or never unlock. Counting over TagUartWorkerDic.Values makes both sides describe the same batch. In the error path the failed port is removed from the map before the comparison, so a failure shrinks the target count instead of blocking it.

The firmware signature check builds a FileStream and a BinaryReader and never disposes them. The file handle therefore lingers, and the file can stay locked against a later open, such as the one OtaUart probably does for the real upload. Using declarations on both fix that without changing what the check reads or how it matches the first four bytes.

In Serial_Received, the do-loop keeps reading BytesToRead until the accumulated text has a CRLF. When the buffer is empty but no CRLF has arrived, it just loops on zero-length reads. I'll return as soon as BytesToRead is 0, which lets the partial line wait for the next DataReceived event. That only works if the accumulated text outlives the call, which I still need to confirm for strdata. After the loop, the text is split on '\r' alone, which leaves a leading '\n' on every segment after the first. The exact-match checks such as Equals("OK") and the ERR branch then never fire for later lines. Splitting on "\r\n" gives clean segments.

The OK and ERR branches look up the pending item through TestContentInfos. When no test content has been loaded, for example during or right after an upload, that list is probably null and the lookup throws. With a null-conditional, Item becomes null, and the existing "nothing pending" path already handles that.

A test should start an upload with serialPort never opened and confirm there is no exception. It should check that the upgrade port opens on the row's PortName, not on SelectedComName. It should seed TagList with stale Status 1 rows and check that IsCanChange turns true only when every port in the map has finished. It should confirm the firmware file can be reopened for writing right after the check. It should feed "A\r\nOK\r\n" and see OK matched, and it should deliver a line in two chunks with an empty read between them.